The adapter for conduction lines, like the other connectable adapters, only yields its FlexList object class through the instance ObjectClass property. Initialization needs each adapter's object class to exist up front, without first building an adapter instance. The class it yields must stay the same.

Today the conduction line adapter returns FlexListAdapterBase.ObjectClasses.ConductionLine only from the ObjectClass override. Reaching it means constructing an adapter, which needs a line and its context. FlexListAdapterBase.Initialize probably wants to force every connectable class into existence before any adapter is built. So I give the adapter a public static method that returns the same ObjectClasses entry. I use one method name across the Terminal, TerminalStrip, Cable, CableWire and MainComponent adapters, so Initialize can treat them alike. How Initialize finds and calls them still needs a look. Because the static method and ObjectClass read the same member, they cannot drift apart.

While I'm here, I write the GetAllSubObjectsOf parameter type fully qualified as FlexList.Base.FlexListObjectClassQuery, matching how the return type is spelled. This is probably to avoid ambiguous name resolution. The connector filtering logic stays untouched. A test should check that the static method returns the very same instance that ObjectClass returns on a constructed adapter. It should also check that GetAllSubObjectsOf still yields only the non-null source and target connectors.